The VIP Preferred withdrawal view model no longer builds against the updated shared components. The amount editor's initialization now expects an argument. The alerts here assign a result nobody reads, which may no longer compile. The screen should build again and keep its current behaviour: the amount field starts empty on load and when cleared, and both information alerts still appear.

The amount editor's `Initialize` now takes a parameter. Other view models pass null where the field should start empty, for example the auth code reset with the comment that the field starts empty again. This view model calls `VIPPreferedWithdrawalAmount.Initialize()` in two places: in `AmountClearCommandExecute` and during setup, after wiring `PropertyChanged` and reading `CurrencyCode`. Both mean "clear the amount", so I pass null in both rather than a default figure like zero. A zero would show a value the user never typed.

The two `DisplayAlert` calls, for the four-bank-account limit and for the slow-transaction case, store their result in `result`, and nothing reads it. If the alert method now returns a plain Task, that assignment probably won't compile. Either way the variable is dead, so I just await the call. In the slow-transaction branch the order stays the same: the alert is awaited before `_taskCompletionSource.SetCanceled()`. The message texts and the "OK"/"Ok" button labels don't change. Other callers of these APIs need the same treatment, and some appear in other files. A test should check that the amount is empty after load and after the clear command, and that the cancellation still follows the alert.